The gem slot table shows no coins, no bet per spin and no last win, so a player can't tell what a spin costs or what it paid. The table also has no paytable and no way back to the lobby. The table should show the player's coins on entry, using the table's own bet. It should show the last win once the reels have landed. A rule button should open the paytable with this table's odds. A back button should ask for confirmation first; on OK it leaves for the lobby with the server's coin balance intact.

Right now UIGame25Root only drives the spin. It tracks `_coins`, `_bet`, `_lastWin`, `_auto` and `_spinning`. `EndSpin` clears the spinning flag, resets `stop` to idle, reactivates the buttons and re-spins in auto mode. On a failure answer the root takes `curJetton` into `_coins` and stops auto. None of this reaches the screen, and nothing reads the table the player entered, so `_bet` keeps whatever default it starts with.

The table's data is in the room-enter answer that LobbyManager keeps, reached through `bjy()`. `roomInfo.fixRoomPrivate` holds a JSON table description, which I parse with JsonUtility into a TableInfo. I take `betCnt` only when it is positive and `gameOddsList` only when it is not null. Otherwise the existing bet and an empty odds array stay. The player's coins come from the member list entry whose id matches the logged-in account. If the member is missing, coins show as 0 rather than throwing; if the room is missing, they keep their value. I do this in `Start` rather than `Awake`, since `Awake` only registers the instance. The Game18 root follows the same pattern for its room and coins, so the two tables read the same way.

I refresh the three texts in one helper and format each with `mp.bds`, the format the lobby's chip text uses, so the numbers match across screens. The helper runs once at start, in `EndSpin` and in the failure branch. I deliberately don't refresh when the server's result arrives. The win should appear when the reels land, not before, or the text would give away the outcome mid-spin. On failure nothing spins, so the corrected coin count can show at once.

The rule button opens the "UIGame25Rule" page and hands it the odds through `JieShouArr`. It checks for a null page in case the page fails to open. The back button opens the shared OK/CANCEL message box with the notice title and the "really go back" text. The result handler closes that box either way, so none stays on screen after a choice. Only OK turns auto off, so no queued spin fires while leaving, and calls `SendBackLobby`. I close the box by its page name instead of keeping a reference as Game18 does, because nothing else here needs the box. The serialized fields still have to be wired in the table's prefab, which I still need to check.

A test should enter the gem table from the slot hub and check a few things. The coin and bet texts should equal `mp.bds` of the server's balance and the table's bet, and the win text should update only after a spin's reels stop. The rule button should open the paytable. Tapping back, then OK, should reach the home state with the lobby's chip text equal to the server's coins, unchanged, and no message box left behind.